The training and sale tests start from a player who has nothing in party 1 except the leader ホムラ. That is not the state a real player is in once the unit tutorial is over. A real player is at level 3 and has the four starter units, プチスライム, ゴブリン, プチスライム and ウンディーネ, beside the leader in party 1. Tests built on the thinner state can pass while the real screens behave differently. The tests should start from that fuller home state and still check material picking, training exp and money, level-ups, the result gauge, and selling, with the numbers that state actually produces.

Today the header comment describes a player with 3000 G who holds the leader ホムラ (id 6, alone in party 1) and the starter's sword. The player also holds what the server hands out before the leader is confirmed: ids 1 to 5 and equipment 1 to 3. The assertions rest on that small roster. The material list's first water entry is the locked ウンディーネ and its first earth entry is ココ. Training on ココ gives 563 exp and takes ホムラ to level 4 at 113/250 with an 80-wide gauge. After a sale the list starts at id 5 and the count reads 5/100. The equipment training gives 159 exp.

I want the starting point to match what a player really has after the tutorial. That means player level 3 and party 1 holding ホムラ plus the starters as ids 7 to 10: プチスライム, ゴブリン, プチスライム, ウンディーネ. The setup that builds this player probably lives in this class or in StartWorld, and it needs a look so that it really seeds these rows and that level. The header comment must say the same thing so the numbers below are traceable.

Adding units changes what the filtered lists show first. The water filter now has two ウンディーネ. The earth filter now has ココ and three プチスライム. I don't want to pick by position and hope, so I'll make the sort order explicit: tap the order toggle (SpriteHightRow) before the water filter so the water units run ATK low first, and the locked ウンディーネ is the one tapped. Then tap it again before the earth filter so ATK high first puts ココ at the top. The real point still stands: a locked unit is not numbered and ココ is numbered 1. The order the list holds on entry still needs a look to confirm that the two taps land where the comment says. Going through unit ids directly would be simpler, but it would skip the on-screen behaviour the test is meant to cover.

The exp figures move together. The unit training goes from 563 to 585 and the equipment training from 159 to 165. Both rise by about the same fraction, which probably comes from a factor tied to the player's level now being 3. I'll take the new values from the running game rather than derive a formula I can't confirm here. The money cost stays at 100 G, so the post-training 2,900 is unchanged. ホムラ still lands on level 4 with the 250-exp bar, now reading 135/250. The gauge width follows from 135/250, so it becomes 96 instead of 80. The equipment still reaches level 2.

The sale's money, 160 G and 3,160, stays as it is. What comes after the sale changes. The list is read again and now starts with the party's ゴブリン, id 8. The unit count is 10 units minus the one sold, so 9/100. The sale comment should mention that the party's ゴブリン comes first, so the 8 doesn't look arbitrary.

So the tests should pin down several things. The locked unit is skipped even when an unlocked one of the same element exists. The material number and cost still appear. The database exp, level and money match the new figures after training. The result footer shows level 1 to 4, 135/250 and the 96 gauge. The equipment exp is 165 with level 2. The sell list restarts at id 8 with 9/100. I'll also keep the 4/30 level label check once the result is closed.